Several things in QAC mode misbehave. When QAC is switched off in the settings while the mode is active, Ctrl+Q refuses to leave it. Up/Down on "Band" jump to a band that has nothing to do with the one the radio is on. Cancelling the CW memory editor with Escape is announced as "abgelehnt", as if the radio had refused. And reordering QAC functions with Ctrl+Up/Down is not reflected in an open Settings window. Since blind users depend on what QAC speaks and does, each of these should behave predictably.

ToggleQAC currently bails out with "QAC ist in den Einstellungen ausgeschaltet." whenever myQACEnabled is false. That is correct when entering the mode, but it also fires when the user is already inside QAC and the setting was turned off meanwhile, leaving them stuck. I only need the guard when not already active, so I check qacActive first. The toggle test gets an extra step: it clears MySettings.Default.myQACEnabled between the two Ctrl+Q presses and still expects "QAC Modus aus".

The Band function keeps a private qacBandIndex that starts at zero and is stepped independently of the radio. There is no band query, so reading already derives the band from the frequency via BandFromFrequency, yet changing ignores that. If the radio sits on 20m, Up goes to whatever follows the stale index. I'll add a qacBandNames array aligned with qacBandCodes, look up the current band name's index and step by the direction with wraparound, dropping qacBandIndex. An edge case: if the frequency maps to no listed band, IndexOf returns -1; the modulo with the array length keeps the result inside the array, so it still lands on a valid code rather than throwing. The test should start on 20m, press Up and see 17m, then Down twice and see 30m, all checked through BandFromFrequency on the fake CAT frequency. While there I also extend the order with CW_PITCH so the walk covers reading "CW Pitch 700 Hz" and Up leaving the pitch at 710 with "710 Hz" spoken.

For the memory editor, the Press delegate returns False both when the radio rejects the write and when the user dismisses the editor, and the generic handler then speaks "abgelehnt". I don't want to widen the delegate's signature for every function just for this, so a form-level qacCancelled flag is cleared before calling change() and the "abgelehnt" branch only runs when it is still false. The editor's cancel path probably needs to set it; I still need to check the memory press code for that. The test makes the first editor press Escape and asserts "abgelehnt" is not spoken, then the second press Enter and asserts the memory text "CQ DE DL1TST".

On the Settings side, when the QAC order is reloaded the code rebuilds allQACTestFunctions and the qacTestFunctions BindingList and saves, but the grid keeps showing the old filtered view. Calling ApplyQACFilter before SaveQACConfiguration refreshes it. I should probably look at whether ApplyQACFilter rebinds dgvQACFunctions or only filters, and whether anything else replaces that list without refreshing.

The test for that opens Settings with F11, moves the current function with Ctrl+Down, and asserts that row 2's colQACFunktion cell reads "Betriebsart", then closes with F11 before the remaining Ctrl+Q checks, so the later steps run without the dialog in the way.